The DOCX export writer has three defects. The header checksum is computed from overlapping, misaligned bytes, so stored headers carry a wrong checksum. A picture whose EMF saves to zero bytes is still reported as written. Writing a header or footer can run past the end of the XML buffer table when it is full. Each of these should produce a correct result instead.

The header is marshaled to hdrPtr, then CheckSum is XORed with ten 16-bit words read through Marshal.ReadInt16(hdrPtr, n). That offset is in bytes, so the loop reads words starting at byte 0, 1, 2 and so on. The words overlap, which is not a word-wise XOR over the first 20 bytes. The checksum only comes out right if the offset is n*2. The second StructureToPtr then stores the corrected value, and that part of the flow stays as it is.

In the picture path, a MemoryStream of length zero after saving the EMF returns true, even though no media buffer is filled and no relationship is added. The caller is told that work was done when it wasn't. I will return false and update the comment to match. It still needs a look whether callers react to false sensibly, probably by skipping the picture.

In the header/footer writer, v is taken from rtf.TotalXmlBufs and incremented without any capacity check. I will call ExpandXmlBufTable when TotalXmlBufs is not below MaxXmlBufs, which is probably the same guard used elsewhere. Tests should check:
- the checksum against a known header,
- that a zero-byte EMF returns false,
- that many headers and footers exceed the initial table size without an index error.